When synchronizing databases, the target's vw_LastState view is repointed to the source database, but the grid then lists no tables, so the sync has nothing to process. After the view is updated, the grid should show one in-progress row for each table the view returns.

The current code builds an ALTER VIEW statement that points the target's vw_LastState at the source database's vw_Laststate by three-part name. It passes that statement to DataTier.GetTableData and uses the returned DataTable as the list of tables. ALTER VIEW is DDL and returns no result set, so the DataTable probably comes back empty. The loop then never adds grid rows or reads any "Tablename" values. The repoint itself is fine; the mistake is treating the DDL call as if it were a query.

I'll keep the ALTER VIEW call on Connectionstr2 for its side effect and ignore its result. Then I'll read the rows with a separate SELECT * FROM [dbo].[vw_LastState] on the same connection string. That way the rows come through the repointed view and the loop stays unchanged. It's worth a look at whether GetTableData behaves well when given a statement that returns no rows. A test should check that after repointing, the grid has one row per table name the source view exposes.